When a cashier opens a refund, the form gives no guidance on how the money should go back. A sale paid mostly by card is treated the same as a cash sale, so the cashier has to work out the right method each time, and a wrong pick is easy. The refund form should come with a sensible default: back to the card when the sale's largest payment was by card, otherwise in cash. The cashier must still be able to choose differently.

Right now `RefundForm.Of` works out the remaining quantities, the wanted quantities, any exceeded line, whether the refund is full, the total, and the restock choice, where restock defaults to true when the cashier has not chosen. Nothing in the form says how the money goes back, so whatever screen uses it has no default method to offer. The sale already carries its `Payments`, so the default can be derived here along with the rest of the form state.

I plan to add a `DefaultMethod` property of type `DravaTra.Sync.ReceiptPayMethod`, set through the private constructor. To compute it, I take the payment with the largest `Amount`. If `ReceiptPayment.ModeOf` of that payment's method is "card", the default is Card, otherwise Cash. I use the largest tender rather than, say, the first payment or "any card present" because a split sale that was mostly cash should still default to cash. When the sale has no payments, `FirstOrDefault` returns null and `ModeOf(null)` should fall to cash. I should check that `ModeOf` handles null that way. Ties on amount go to whichever payment the stable sort keeps first. Having no separate cashier override input in the form is fine, since the screen keeps the cashier's pick and uses this only as the starting value. The network-return `Block` check deliberately ignores the method, so choosing a default does not start blocking refunds.

Tests should cover four cases: a card-dominant split sale defaulting to Card, a cash-dominant one defaulting to Cash, a sale with no payments defaulting to Cash, and a sale whose method string `ModeOf` maps to card under another spelling. Callers that build the refund screen probably need to read `DefaultMethod`. That still needs a look.